Exporting the interest report to PDF breaks when the report's name contains characters that aren't allowed in file names. The temp file path cannot be built or written, so the export fails. The export should succeed whatever the report name contains.

Right now the temp file name joins three parts: today's date, the seconds since midnight padded to five digits, and report.ReportName, all passed straight into Path.Combine with Path.GetTempPath(). ReportName is probably built from things like account data, as in "Zinsprotokoll_Kto_…". If it contains a slash, colon, quote or any other character from Path.GetInvalidFileNameChars(), then Path.Combine, the exporter or the file write can throw. A slash can also quietly turn the name into a subdirectory path that does not exist.

I'll replace each invalid character with an underscore before formatting. I'm not stripping the characters, because keeping the length and position keeps the name readable. The report's own name doesn't change, only the file name. The Select and Contains calls need System.Linq, and I still need to check that it is imported. The comment about two runs in the same second sharing a path still holds, and sanitising can make a few more names collide. A test should use a ReportName containing '/' and ':' and check that the export succeeds and that the file name has underscores in those positions.